Clearing or mistyping a metric length field in the room editor throws a parse exception. This happens in the wall-division input and in the metric wall thickness, ceiling height and snapping setters. Empty or non-numeric text should count as 0, as the imperial setters already do, so editing a field never errors.

In UIWallDivision.InputValueChanged, the metric branch calls float.Parse on metersInput.text. The imperial branch calls it on feetInput.text and inchesInput.text. float.Parse throws when the text is empty or non-numeric, so clearing the box before typing a new number raises an exception instead of updating the slider. The metric setters SetWallThickness_Meters, SetCeilingHeight_Meters and SetSnappingValue_Meters in the room editor have the same problem. The existing comment there notes that the imperial setters already turn empty into 0. I'll use float.TryParse and ignore its result, since it leaves 0 in the out value on failure. That matches the imperial behaviour without adding error UI. Parsing still follows the current culture's decimal separator, and the doc comments should say so.

For the setters, 0 then goes through Mathf.Clamp, so an empty ceiling field becomes the minimum height. A test should clear ceilingHeightField_Meters and check that the field reads "2.00" and ceilingHeight is 2. The same edit pass also fixes the marker cleanup to remove all surplus door, window and light markers instead of only one.